The private helper in the Fender script that swaps the fender joint's mass scales in and out during a drag is misspelled "OrignalMassScale", and the comment that points to it carries the same typo. Please correct the spelling so the name reads properly and is easy to search for. Drag behaviour must not change.

The Fender class has a method, OrignalMassScale(bool original). When it is passed true, it puts back the massScale and connectedMassScale saved in _massScale and _massScaleCon onto FenderJoint. When it is passed false, it probably applies drag-time values. The misspelled name appears in four places in this file: the declaration, the comment in setup that describes how a drag is undone, and the begin and finish branches of the MoveState switch, which call it through fi. Because the typo is in the identifier itself, searching for "Original" never finds it, which is what makes it a nuisance. The fix is a plain rename to OriginalMassScale, with every reference updated to match.

I rename instead of adding a correctly spelled wrapper because the method is private and takes no part in serialization, so nothing outside the class should depend on the old name. Still, I want to check the rest of the project for any use of the string, such as SendMessage or Invoke calls, which the compiler would not catch. I also want to check whether the comment text appears anywhere else. Behaviour has to stay exactly as it is: begin still passes false and finish still passes true. The main thing a test can confirm is that the project compiles and that a drag still restores the saved mass scales when it finishes.